The phone backend that talks to the device over the network socket still lags behind the USB backend. It cannot take a screenshot on the device, and it cannot pick a free file name the way USB does ("name.ext", then "name(1).ext" and so on). While adding these, the socket layer's Send2 and Receive2 now take the byte count by reference instead of as an out parameter. Every photo, contact and storage call on this path has to keep compiling and working, so the network backend reaches parity without breaking the calls it already has.

Every request method in this file follows the same pattern. It builds a ProtocalStream, writes a ProtocalHeader, and sends the raw buffer with socket.Send2. It then reads a 15-byte header with socket.Receive2, checks module, command and payload length, and reads the payload with a second Receive2. LoadPhotoList, LoadPhotoThumb, DeletePhoto, ImportPhoto, UpdatePhoto and LoadContactGroupList all repeat it. Each one uses DefaultTimeout, MiddleTimeout or LongTimeout and passes inBytes or outBytes as an out argument.

The socket layer now declares that count as ref, and the new screenshot code in the network backend already calls Send2 and Receive2 with ref. Call sites that still say out will not compile. So in this file every Send2 and Receive2 call switches from out to ref. The buffers, offsets, lengths, timeouts and error-code checks stay exactly as they are, and so do the log messages such as "(LoadPhotoList)EventSocket Send2 failed." and "(LoadPhotoThumb 6)EventSocket Receive2 failed.". I keep the change mechanical so nothing about the protocol moves. The other option would be to keep an out overload on EventSocket and leave these files alone. But that leaves two signatures to maintain, and the sibling files for contacts and storage are being moved to ref in the same way, so one convention across the backend is cleaner.

ref brings one real constraint: the variable must be definitely assigned before the call. I still need to check that inBytes and outBytes are declared with an initial value, something like "int inBytes = 0", in each method. If one is only declared, the compiler will reject it, and I fix the declaration rather than the call. outBytes is reused across the header read and the payload read, so with ref the second call receives whatever the first one wrote. That is harmless if Receive2 only writes the count, which is probably the case, but it is worth confirming in EventSocket so a non-zero incoming value is not read as an offset or partial progress.

This file also gains a using alias that binds ModuleInterface to Elvidor.Statis.ModuleInterface. That name now probably resolves to more than one type through the imported namespaces, and the alias removes the ambiguity without rewriting every reference to a fully qualified name. I should check which other imported namespace now also exposes a ModuleInterface, because other files that import both would need the same alias.

Elsewhere, the network backend overrides FsGenerateUniqueFileName. It probes the original path and then "name(1).ext" through "name(18).ext" with FsGetFileState, and it fails on a path without a file name after the last slash. It also overrides SysMakeScreenShot, which sends a screencap command through the shell module with the target path single-quote escaped. It treats empty output as success and logs anything else. Those are the behavioural additions. This file only has to keep compiling against the changed socket API.

Tests should pin down that each photo and contact-group call still sends the same bytes and still parses a normal response the same way. They should also check that a non-zero code from Send2 or Receive2 still takes the existing error branch with the same log text. For the new overrides, I want cases for a path with no extension, a dot inside a directory name before the last slash, a trailing slash, all nineteen candidates existing, a target path containing a single quote, and screencap returning non-empty output.